Each HART read-request handler in the maintenance message handlers builds its own map from response id to value, and every copy repeats the same keep-the-first-value loop. The logic should live in one place, so that behaviour stays identical and later changes touch a single spot.

ParseNoiseRatioInfo currently walks the list of ReadParameterResponseInfo with ForEach and adds each r.Id and r.Value to a Dictionary, skipping ids it already has. A repeated id therefore keeps its first value rather than overwriting or throwing. The same block is copied into ParseWaveData, ParsePrognosisInfoParamters, ParserDeviceInformation, ParsePrognosisResultParamters, ParsePrognosisTimeParamters and ParseSensorData. I am moving it into an internal static helper in the same namespace and having each parser call it.

A static helper fits better than a shared base class because these parsers only share this one step. The first-wins rule on duplicate ids has to survive exactly, since a plain ToDictionary would throw on a repeat. A test should feed two responses with the same Id and check that the first value is kept, and also check that the noise-ratio results are unchanged.